When a form's designer-generated code sets a check box's CheckState to Indeterminate before it sets ThreeState, the indeterminate state is lost and the box loads as unchecked or checked. Setting Indeterminate should stick no matter the order of those two properties, so saved forms reload as designed.

The CheckState setter maps each state to a CheckValue and assigns it through the Value property while also writing m_nVal directly in the same statement. For Indeterminate this chain breaks. Value probably refuses Indeterminate while ThreeState is still false, and generated initialization code tends to assign CheckState before ThreeState, so the state never takes. The extra direct write of m_nVal is also odd: it likely defeats Value's own check for an unchanged value, so change events may not fire.

For Checked and Unchecked I plan to assign only through Value and let it handle storage and events. For Indeterminate I will bypass Value. I set m_nVal directly, raise OnCheckStateChanged and OnCheckedChanged only when the value actually changes, and call Invalidate in every case. I keep the guard inside Value for other callers. A test should set CheckState to Indeterminate with ThreeState off and then turn ThreeState on. It should check that the state is still Indeterminate and that each event fired exactly once.